Hiding and re-showing tab pages misbehaves under Mono. When the selected page is hidden, the page that moves into its slot is not drawn. When a hidden page is shown again at a given position, the tabs after it flicker through selection, and the selection can end up on the wrong page. Hiding and showing a page should leave a correctly drawn tab control with a sensible selection on both Mono and Windows.

HideTabPage just removes the page. Mono keeps the old selected index after the selected page is removed, and it does not repaint the page that moves into that index. If I deselect the page first with tc.DeselectTab, the next page becomes selected before the removal, so Mono never holds a stale selection. ShowTabPage with an Index is more tangled. It copies every page from Index onward into arrTP, removes each one, adds tp, then adds the saved pages back. The array has TabCount + 1 slots, and the re-add loop stops at UBound - 1. It only works because the For bound is evaluated once. While the pages are out, Mono can drop the selection to -1 and then select pages one by one as they return.

I could fix the bounds and keep the remove-and-re-add loop, but TabPages.Insert does the same job in one step. I clamp the position with Math.Min(Index, tc.TabCount), so an Index past the last page still appends instead of throwing. Mono's Insert keeps the selected index rather than the selected page, so I save tc.SelectedTab before inserting and restore it afterwards when it is not Nothing. A test should check three things: hiding the selected page selects and draws its neighbour; showing a page at the middle, at 0, and past the end puts it in the right place; and the page selected before the show is still selected.